In the status editor, saving a status without a row selected in the status images grid keeps whatever image name the status object already has. If the editor holds a current image file name in view state, that name should be saved instead. The saved status should reflect the image the editor was tracking.

The save code copies the name and the status type onto the status. It sets StatusImageName only when GridViewStatusImages has a SelectedDataKey, taking the "FileName" value from it. With no selection, the existing image name on the status is left untouched. The editor also tracks _CurrentImageFileName, which the task describes as kept in view state. That value is ignored at save time, so the image the page knows about can differ from the one that gets saved. This probably happens because the grid selection is not kept across postbacks or paging.

I'll add an else branch. If there is no grid selection and _CurrentImageFileName is not null or empty, I assign it to StatusImageName. An explicit grid selection still wins. If both are missing, the existing name stays as it is, because an empty or null value must not overwrite it. I still need to check where _CurrentImageFileName is set, so I know it is restored from view state before this save code runs. Tests should cover three cases: a selected row wins, the view-state name is used with no selection, and the name is unchanged when both are absent.